Several test suites each keep their own list of the PlayerPrefs keys that mark the in-fight tutorials as seen, and the lists have drifted apart. In this suite the list leaves out some hints and sets `Tutorial_BallLevelupAll` to 1 where elsewhere it is set to 5, so a hint can still pause a fight mid-test. Every suite should suppress the in-fight hints the same way, from one shared place, so fights run without hints.

This test class has a `SeenHints` array that each setup path loops over, setting every key to 1. One path does it before `CacheSave` and `Boot.Start`; the other does it after `Boot.Start` and before tapping `UIBtnMsgPlay`. The list is not the same as the other suites' lists. It never sets `TutorialAlarmCount`, `Tutorial_SwapBall` or `Tutorial_SwitchBall`. It also sets `Tutorial_BallLevelupAll` to 1, while another suite's `NoHints` sets that key to 5. `Tutorial_BallLevelupAll` is probably a counter rather than a seen-flag, so a value of 1 may not keep that hint from firing. A third suite has yet another list with other keys missing. The cause is three copies of the same list maintained by hand.

I will move `NoHints` onto `Boot`, which every suite already calls for `NewSave`, `Start` and `Run`. Its key list will be the union of the three lists, with `TutorialAlarmCount` and `Tutorial_BallLevelupAll` set to 5. Then each suite calls `Boot.NoHints()` and drops its own array. I prefer this to copying the fuller list into each class, because that would only start the drift again.

The call stays at the same points it is at now. That includes the path where it runs before `CacheSave`, which I assume is fine because PlayerPrefs is separate from the player save, though that is worth a check. The other two suites must switch to the shared method in the same change. A test should check that a fight started through these setups reaches `Fighting` and runs to the end without any tutorial pausing it.